In the SICK LMC5xx device class, every method that sends a command to the scanner stores the device's response in a local named `cmd` and splits it into an array named `resCmds`. Anyone reading the code naturally takes these for the outgoing command, not the incoming answer, and that makes the reply checks (token count, third-token value) hard to follow and easy to get wrong. I want the variables holding the device response and its split parts named so they plainly read as the reply and its tokens. Behaviour must stay exactly the same.

Every device-facing method in this class has the same shape. It calls Sick_Handle_Command with a command string, keeps the returned text in a local called `cmd`, checks it with string.IsNullOrEmpty, splits it on spaces into `resCmds`, and then compares a token count and usually the third token. The methods that do this are Sick_Authorization, the waiting loop that polls "sRN STlms", the LMDscandatacfg write, Sick_Set_Mode, the LMCstartmeas/Run sequence, the LMDscandata frame read, and the stop sequence. In all of them `cmd` holds the device's answer, never the request. The request is only the string literal passed in.

The naming is the whole problem. Take a line like `resCmds[2] == "1"`. It reads as if we were inspecting our own command list, when we are reading the status field the scanner sent back. The comments beside the checks already talk about reply shape ("a successful reply has exactly three tokens"), so the names disagree with the comments. I will rename `cmd` to `reply` and `resCmds` to `tokens` in every one of these methods. That matches the comments and makes each comparison say what it means. `response` would also work, but `reply` matches the existing comment wording.

I am not going to pull the repeated null-check, split and third-token test into a shared helper, even though the code invites it. The checks are not uniform. One method requires exactly three tokens, some require more than two, the scandatacfg write requires exactly two, and the frame read only uses the count and then compares the whole string with `_lastframe`. A helper would need enough options that it would hide these differences instead of making them clear. For now the goal is only readable names with identical behaviour.

A few places need care. In the start sequence the same local is reassigned for the "sMN Run" reply, and each nested block declares its own split array. Both blocks get the same new name, which is fine in C# because the inner `tokens` lives in a sibling scope inside `if (res)`, not in a nested scope that would shadow the outer one. The `&=` accumulation on the Run reply has to stay as it is. In the frame read, the deduplication against `_lastframe` and the assignment to `res` must now use `reply` consistently, so the same string is still stored and returned. The Russian comments describing each request stay where they are.

All of these are method locals, so nothing outside these methods should be affected. I should still search the project for any other `resCmds` or `cmd` locals in the same pattern that I might be missing, and make sure nothing else refers to these names, for example through reflection or in a partial class.

Since behaviour is meant to be unchanged, the useful tests pin down the reply parsing for each method with a faked Sick_Handle_Command, if one can be injected. Authorization should succeed only for a three-token reply ending in "1". The state poll should accept "6" or "7" as the third token. Set_Mode should compare the echoed flag with the request. Start should require "0" and then "1". Stop should require "0". The frame read should return a new frame once and then not return it again when the reply repeats. Empty and short replies should yield false or nothing.